The control layout file stores each button's position as a pair of decimal coordinates such as "0.5". These are currently read using whatever culture the device is set to. On a device whose locale uses a comma as the decimal separator, the same file is read differently, and the on-screen controls (analog stick, light and heavy punch, block, special, buff) can end up misplaced or fail to load. The coordinates should be read the same way on every device, whatever its regional settings, so one layout file behaves identically for all players.

Today the ControlConfigInfo loader splits each row of the layout file into fields. The fields for analog, LP, HP, block, SP and buff are each split on ';' into two parts. Every part is trimmed and handed to Convert.ToSingle with no format provider. That overload uses the current thread culture, and the existing comment already admits it: "0.5" parses differently where the decimal separator is a comma. In a comma locale the period is not the decimal mark, so the value either comes out wrong or throws a format exception. In both cases the ControlPos values built from it no longer match what the file author meant.

The file is data shipped with the game, written with periods. So the culture that matters is the file's, not the device's. I'll pass CultureInfo.InvariantCulture to each of the twelve Convert.ToSingle calls and add the System.Globalization using. Another option is to set the thread's CurrentCulture to invariant at startup. That would change formatting and parsing for the whole app, including text shown to the player, just to fix one parser, so I'd rather scope it to these calls. I could also switch to float.Parse with NumberStyles, but keeping Convert.ToSingle with a provider keeps the change small and the behaviour otherwise the same. A small helper to cut the repetition is tempting, but it isn't needed for the fix.

Edge cases: values with surrounding whitespace are still trimmed first. Negative numbers and integers like "1" parse fine under invariant rules. A file that someone saved with comma decimals would now fail, because under the invariant culture the comma is a group separator, so "0,5" probably reads as 5 rather than throwing. That is worth a note for whoever edits the layout file. The comment about duplicate config names and Add throwing is untouched. I should also check, as a probable follow-up, whether other loaders in the project parse numbers from data files the same culture-dependent way.

A test should load a layout row like "0.5;0.25" while the current culture is set to one with comma decimals, such as de-DE. It should assert that every ControlPos gets 0.5 and 0.25, and that the results match a run under en-US.